Gifts that friends send never reach the player. After the daily bonus step nothing is shown and nothing lands in the inventory. Clearing a player's gifts on the server wipes their wish list instead, so gifts would keep coming back while wishes vanish. Asking for the wish list likewise reaches no one listening for it. Separately, a friend the server no longer knows appears in the friend list under the previously loaded friend's details. Received gifts should be shown once and then cleared, wishes should stay intact, and unknown friends should be left out.

Right now the public `getGifts` and `getWishList` just start `getGiftsCor` and `getWishListCor`. Those fill `giftList` and `wishlist`, and nothing else happens, so a caller that fires and forgets never gets the data. `removeGiftsOnSmallIdCor` posts the action "remove_wishes", which is simply the wrong action: removing gifts deletes wishes. In the player read, the success branch parses the XML into `getPlayer`, but the field is never reset first. If the reply holds no player, it probably still holds the last player read, and that is how a gone friend shows up as someone else.

I don't want the notify step inside `getGiftsCor` and `getWishListCor` themselves. Other callers yield on those and read `giftList` or `wishlist` directly, and they would trigger the handlers a second time. Instead the public methods start a small wrapper coroutine. It waits for the read, then hands the list to every `GiftDataListReceivedHandler` or `WishlistReceivedHandler` found through `U.FindObjectsOfType`. An empty list still goes out, so receivers must cope with that. Resetting `getPlayer` to null at the start of the success branch means an empty reply yields no player. Callers need a look to make sure they treat null as "leave out".

Several other places have to change with this. `GS` must register a receiver on its `GiftDataListReceivedHandler`. That receiver shows each gift in the gift dialog and then calls `removeGiftsOnSmallId`, but only when there were gifts. `GS` must also ask for gifts by the player's small id rather than the db id, since the server keys gifts by small id. Tests should check that a server-side gift appears once and is gone from the server afterwards. They should check that removing gifts leaves wishes intact. They should also check that a friend unknown to the server is not listed.